In the plug-in completion branch of PlugView, the two cached transforms have the throwaway names old1 and old2. The names say nothing about the fact that they are the transforms of DrawHelper's c1Plug and c1M_Plug. That makes the wiring calls right after them hard to check: which plug is linked to toTran, and which pair gets a lan. I want these locals named for what they hold. Behaviour must stay exactly the same. The same tidy-up is being done in other classes.

When canPlugin is true, the code reads DrawHelper's c1Plug and c1M_Plug, null-guarding each. It keeps their transforms as old1 and old2. Then it calls UpdateOrAddLanView for tran→toTran and for old1→toTran, and UpdateOrAddLan for old1 and old2. The name "old" suggests something stale or replaced, but these are just the current c1 plug and c1M plug. A reader has to trace back to the declarations to confirm the view update uses the c1 plug and the lan links the c1 plug with the c1M plug. I will rename them c1PlugTran and c1MPlugTran to match their source fields.

This is a pure rename inside one method body. Evaluation order, the null guards and the arguments passed stay the same. The UpdateStatus and lanIn sound calls after them are untouched. A rename avoids touching DrawHelper's API, which a helper accessor would need. I only need to make sure the new names don't shadow anything already in scope in this method. No test can tell the difference from before. A manual check that plugging in still draws the lines, updates the LanLinkPanel status and plays the sound is enough. The matching renames in SimpleRoom (bss to poles) and AttachBase (cB to child, tP to trayPos) follow the same idea.